Every autopilot controller has to spell out a trailing "false" for the error-counting flag on each internal checkAndSendIfValid call. That is noisy and invites mistakes. Not counting should be the default. The CouldPerformActionDelegate<T> declaration should also live, documented, next to the abstract controller that uses it.

Today checkAndSendIfValid takes pCountError as a required bool. Only analog rejections are meant to set the error flag, yet every autopilot controller (cart move, claws, rotate, provision, discharge area) sends INTERNAL actions and passes false explicitly. A default of false on pCountError matches how these calls are used and keeps the signature unchanged for the callers that do count. I will drop the trailing false from the autopilot calls so they rely on the default. Any caller that really counts must keep passing true. I still need to check those callers so none silently loses counting.

The delegate CouldPerformActionDelegate<T> currently has only a comment pointing to a separate WFCouldPerformDelegate.cs. I will declare it here with XML docs, keeping the same shape: float data, WFEventSender, station T, returning WFCouldPerformResult. The other file then needs a look so the type is not defined twice. A test should confirm that a rejected call with the default does not set the error flag.